When a user edits a record header and the edit is refused or fails, the screen's loaded workflow activity row is left altered: its activity and audit ids are zeroed and the office, user and edit activity are overwritten. A failed edit should leave the loaded activity exactly as it was.

In the IsEditHeader branch I currently assign objdbmlWorkFlowActivityView straight to objdbmlActivityView. That is a reference assignment, so clearing WorkFlowActivityId and AuditId and stamping the edit activity id on the first row changes the row the screen itself holds. If the edit is refused, the screen keeps a corrupted activity, and a retry starts from those mutated values. Four of the other view models' hold and edit paths have the same aliasing, while one hold path already copies the first item with CopyObject, so I am fixing all of them.

I will copy the rows with GeneralColl<dbmlWorkFlowActivityView>.CopyCollection into objdbmlActivityView rather than take a single copy of the first item with CopyObject, as one spot does now. That way every place follows one pattern and sends whatever rows the collection held. I should check that CopyCollection copies the items rather than the references, because otherwise nothing is gained. I also need to confirm whether it clears the target first, or whether objdbmlActivityView is always empty at this point. An empty source still makes FirstOrDefault() throw, as it does now. A test should refuse an edit and then assert that the screen's first activity row still has its original ids, office and user.